The model validation attributes refer to the localized resource classes `MessagesResource` and `GlobalResource` by short name. Those references should point unambiguously at the classes under `Resources.Models`, so the models compile and pick up the intended localized messages and display names.

Right now `PersonalDataModel` uses `typeof(MessagesResource)` for the error messages on `Name` and `Job`. It relies on a using directive or the enclosing namespace to resolve that type. The resource classes are probably being reorganized, or there is another same-named type, so the short name no longer resolves cleanly to `Resources.Models.MessagesResource`. I could fiddle with using directives or add an alias. Writing `Resources.Models.MessagesResource` in full at each attribute is more explicit, though, and it survives further namespace shuffling. The resource keys stay as they are: "FieldRangeLength" and "FieldMaxLength" keep their names, and so do the length limits (100, min 2).

The same requalification has to happen in every model that uses these classes. That includes the password, phone, email, org-user, server-setup and org setup models, including `GlobalResource` in `Display` attributes, `nameof` expressions, and the `string.Format` call in `OrgModel.Validate`. Other files that still use the short names need a look. A test should check that validation failures still produce the localized texts for these keys.